When the layout switches and the action grid moves to column 3, the left column position changes internally but anything bound to CulomnPostionLeft never hears about it. It keeps showing a stale value. Bound UI should follow every change of this position, just as it does for CulomnPostion.

In the branch that sets CulomnPostion to 3, the code then writes 1 straight into the backing field culomnPostionLeft. That skips the setter, so no change notification goes out. Even when the setter does run, it raises OnPropertyChanged with "culomnPostionLeft". That is the field name, not the public property name, and WPF bindings match on the property name. So they ignore the event. Both faults need fixing. Fixing only one still leaves listeners on CulomnPostionLeft stale in this branch.

I'll assign through the CulomnPostionLeft property, like the neighbouring CulomnPostion line. I'll also correct the string to "CulomnPostionLeft". nameof would guard against this kind of slip. For now I'll keep a literal so the setter matches its neighbours. The grid columns are set directly with SetValue, so the visible layout probably already moves. The notification matters for bindings and other listeners. I still need to check whether the other branch, or other code, writes the field directly too. A test should set the property and assert that PropertyChanged fires with "CulomnPostionLeft". It should also check that running this branch raises that event with the new value 1.